Deleting a post from the profile timeline has no reliable failure path. If the delete request itself fails, the error escapes the async handler, and the user never sees the "post_delete_error" message. The outcome should be simple: a failed request reports a delete error, and any reply from the server counts as a successful delete. Cancellation should still behave as cancellation. Separately, players need a way to pin or unpin their own posts and comments. The call should report whether the item ends up pinned, so the UI can reflect the new state without guessing.

Right now `DeletePost` builds a `DeletePostRequest`, hands the task from `Request<DeletePostResponse>` straight back, and leaves all error handling to the caller. In the timeline code, the caller awaits it inside `RunAsync` and compares the result with `DeletePostResponse.Success` to pick between "post_deleted" and "post_delete_error". If the request throws, that comparison never runs, so the error branch is only reached for a non-Success reply, never for a failed call.

I'll make `DeletePost` async and return a nullable `DeletePostResponse`. I'll wrap the await so that any exception other than `OperationCanceledException` yields null. I'm excluding cancellation on purpose: a cancelled context should unwind as usual rather than pop up a delete error. The caller then treats any non-null response as deleted and null as the error. The comment there has to be updated to say that a failed request, not a non-Success reply, is what gets reported. I considered leaving the try/catch in the caller instead. Folding it into the service gives every caller the same "null means failed" contract, so I'll do that.

For pinning, I'll add `UpdateCommentPinStatus` and `UpdatePostPinStatus`. They share one helper that takes an `ObjectPinType`. The helper first asks for the pinned objects of that type and checks whether the id is among the items. It then sends a `SetObjectPinRequest` with the id, the type and that flag, and returns the negation as the new state. It uses `Enumerable`, so I need to check that System.Linq is already imported in this file. Unlike `DeletePost`, failures here are not swallowed. An error from either request propagates, and callers must handle it. Between the read and the write there is a window where another client could change the pin, and a toggle built on a stale read would then go the wrong way. For now I accept that.

The same pass also touches the timeline code. It builds the `FriendUser` from `User.Local` and routes reporting through `IAppCommandExecutor.ReportPost`. Tests should cover three things. First, a throwing delete request gives null and the error message. Second, a cancelled one still throws `OperationCanceledException`. Third, the pin toggle returns true for an id that is not in the pinned list and false for one that is, and sends the matching flag in the request.